A running tournament can't be finished from the chat. Right now /tournament just replies with the tournament's state, participants, matches and standings. The organizer has no way to close the tournament, get its games rated and have the final report posted. The organizer, or the super admin, should see a Finish button under the /tournament reply for an active tournament. Nobody else should see it. If someone else presses it, or it's pressed while a match is still open, the bot should refuse with an alert and leave the tournament running.

Today `ShowTournamentAsync` builds the lines for the tournament, appends the link to its web page and sends the text through `RespondInChat`. It sends no reply markup, and `TournamentInfoAction` takes only the repository as a tournament dependency. Nothing in the chat flow calls a finish operation. The organizer can register players and the match flow can complete games, but the tournament never reaches its finished state from the bot. I'll inject `ITournamentService` so the action can ask it to finish. The service already knows how to refuse while matches are open, and it rates the games and posts the report. I don't want to reimplement any of that inside the action.

The button only goes out on an active tournament, and only to the organizer or the super admin. So I need the player behind `message.From`. I resolve it with `GetOrCreatePlayerAsync` for the message's chat, the same way other actions do. A small `IsOrganizer` helper compares `tournament.OrganizerId` with the player's id and falls back to `IsSuperAdmin`. When it matches, the reply carries an inline keyboard with one callback button labelled by a new translation key. `RespondInChat` already accepts a markup argument, so I pass either the keyboard or null. That keeps one send path.

The callback data is "TournamentFinish_{id}". I keep the prefix in a public constant so `CommandBuilder` can route it the way it routes `TournamentRegisterAction.REGISTER`. It uses a `StartsWith` check and parses an int with `NumberStyles.None`. The interface gets `HandleFinishCallbackAsync`, which is needed because routing goes through `Run<ITournamentInfoAction>`.

The button is only a hint. The message stays in the chat, and anyone can press it, including after the tournament has changed state. So the handler re-checks everything. It loads the tournament and treats a missing one as `TournamentNotFound`. It rejects a non-organizer with `Forbidden` before the service is called. Only then does it call `FinishTournamentAsync` and take the service's `Error`. A refusal answers the callback with `SafeAnswerCallbackQuery` as an alert, using `translation.TournamentError`, and logs it. Success just acknowledges the press. The report itself is posted by the service, not by this action. The callback's chat may be missing when the message is inaccessible, so I fall back to the user's id when resolving the player.

I could let the service alone decide who may finish, since it gets the player id. But the service's notion of allowed caller might not include the super-admin override that `IsOrganizer` applies. It probably only checks the organizer id. Checking here keeps the same rule for showing the button and for honouring the press, and the service still does its own checks after that. Whether a super admin who isn't the organizer actually gets through the service still needs a look.

A test should walk the whole path. The organizer's /tournament reply carries the finish callback, and a participant's reply has no markup. The organizer pressing while the only match is open gets the "not over yet" alert. After the score is confirmed, another player's press gets "Only the organizer" and the tournament stays active. The organizer's press then produces the "is over" report, sets the status to Finished, and eventually gives the winner's hand a rated game.